Creating or updating a warehouse definition through the generic warehouse definition app service throws a NullReferenceException when the repository save fails and returns no entity. The caller should instead get the repository's failure response with its success flag, messages and exception, and an empty Data. The app services should also implement the shared generic app service contract rather than per-module generic interfaces, so warehouse, invoice and stock services share one contract.

Right now the create and update methods in WarehouseDefinitionAppService call EntityToModel directly on warehouseEntity.Data and then pass the result to Map. The existing comment already admits this assumes the repository returns an entity even on failure. When AddAsync or UpdateAsync returns a failed response with no Data, the dereference throws. The exception escapes, and the failure information the repository collected never reaches the caller. Map seems designed to copy the status fields through whatever happens, so the crash is the only thing in the way.

The smallest fix is a null-conditional call on Data in both create and update. That way returnedDto is null on failure and Map still copies success, messages and exception. I prefer this to checking IsSuccess and returning early, because Map stays the single place where responses are built. It also keeps the behaviour the class summary promises. I'll rewrite the comment to describe the new behaviour. It still needs a look whether Map handles a null dto without touching its members, and whether other methods in the class, such as get or delete, dereference Data the same way.

The same work moves the class from IWarehouseDefinitionAppService<…> to the shared IAppService<…, Guid>. It also repoints the sibling services (invoice, stock document, stock transaction, stock transaction detail) and the non-generic contract interfaces to the shared interface, so the per-module generic interfaces can go. A test should force AddAsync or UpdateAsync to return a failed response with null Data. It should check that no exception is thrown, that IsSuccess is false, that the messages come through, and that Data is empty.